Many of the callout hooks in the pplmodppl_ namespace are default stubs, such as the control and global-variable lookups, the data-item and instance-count hooks, and the display-URL hooks. Each one declares a local variable only so that it can return a fixed default. That extra step makes it harder to see what each stub actually returns. Reviewers have to read past these throwaway variables to find out whether a hook yields null, an empty string or one instance. The stubs should state their defaults directly. Behaviour must not change, and the comments that explain each default should stay.

In this file, every stub callout uses the same shape. It declares a local such as IControlOut, IGlobalVariableOut, objRetVal, sRetVal, sDisplayURL or nRetVal, sets it to null, "" or 1, and returns it inside a try block. Some of these stubs declare the local before the try and others declare it inside. Either way, the local is never read for anything other than that one return. It is only an indirect way of spelling a constant. The same pattern covers the IControl lookups, the IGlobalVariable lookups, the object-returning hooks, the GetDataItem_Start, _End and _ErrHdlr overloads, the GetDataItemInstances variants, and GetDisplayURL together with its _Start, _End and _ErrHdlr versions.

The problem is only about readability. The values these hooks return are the documented contract with the host. Null means the host falls back to its own lookup. An empty string is the "no customisation" value. A count of 1 means a single instance. The comments above several stubs explain this, but the reader still has to trace a variable to confirm it. Returning the literal directly puts the value next to the comment that explains it.

I plan to replace each local-plus-return with a direct return of the literal, and I will leave the try/catch structure alone. I also considered collapsing these methods into expression-bodied members or removing the try/catch, because a literal return cannot throw. That would change the shape of every hook, and it would mix a cleanup with a structural change, whatever the catch blocks currently do. Keeping the try blocks keeps this change purely mechanical and easy to review. I will also keep "" rather than switching to string.Empty, so the spelling matches the existing comments and the rest of the code. The blank line that sits before the return in the GetDisplayURL stubs can stay as it is.

I also need to check that types and values carry over exactly. The long-returning methods will return the literal 1. That is an int constant converted implicitly to long, so callers still get 1L, and nothing becomes 0. Null returned from methods typed IControl, IGlobalVariable or object is fine for reference types. The empty-string defaults stay "", and not null, which matters because the comment notes that callers cannot tell it apart from a stored empty value. The overload pairs that take Dictionary<string, Object> and Hashtable have to stay in step with each other. I also keep the parameter named ex in GetDisplayURL_ErrHdlr and the ex1 catch variables, so nothing new clashes with them.

A second file has the same sDisplayURL pattern in three display-URL hooks, inside "PROCESS LOGIC" regions. I will make the same change there so both copies read alike, and leave the region markers where they are. Other stubs in the project may probably follow the same pattern, and I should search for them. This change does not have to cover every one of them.

A test should confirm that every touched hook still returns its old default. The IControl, IGlobalVariable and object lookups should return null. The GetDataItem and GetDisplayURL variants should return an empty string, not null. The GetDataItemInstances variants, and the instance-count stub near the top, should return exactly 1. The tests should cover both the Dictionary and Hashtable overloads, so that a later edit to one of them cannot quietly drift from the other.